Device handling misbehaves when devices come and go. Selecting a device that is no longer listed unhooks the current one and announces a device change, yet nothing new becomes active, so the current device silently stops responding. When two watchers report devices at the same moment, both can activate one. A device reported twice gets initialised and announced twice. The query that decides whether a Bluetooth device is a Ring or a Remote leaves the device and its GATT services open. Switching, adding and probing should leave exactly one working active device and release what they open.

Today ChangeToNolock returns early only when the path equals ActivatePath. For any other path it logs the switch, unhooks the current device, sends DEVICE_CHANGE, and only then tries to set up the target. The comment before that message says so: if the target is missing, ActivatePath keeps its old value while the old device's handler is already unhooked. The UI is told the device changed, and the device still named active no longer delivers events. I want to find out whether the target exists before touching anything. GetActivated(path) probably resolves the path against the listed devices. If it returns null, I trace the failure and return. The current device stays hooked, no DEVICE_CHANGE goes out, and the stale comment goes away.

Activation on insert has a check-then-act race. All three insert paths test ActivatePath == null and AllDevices.IsEmpty without holding the lock, then take Lock and call ActivateOne. Two watcher threads can both pass that test and activate one device after the other. I keep the unlocked check as a cheap way to skip the lock and test ActivatePath == null again after WaitOne. That is the usual double-checked pattern, and it is enough because everything that sets ActivatePath should run under the same mutex. That assumption still needs a look. Moving the whole test inside the lock would also work, but it would make every insert wait on the mutex even when a device is already active.

The add paths ignore the result of AllDevices.TryAdd. If the key is already there, the code still sends DEVICE_REFRESH, may activate, and calls Init on a value that is not in the dictionary. That value is then an orphan that receives events. When TryAdd fails I now return before any of that. In the path that holds its own device object, the one keyed by device.DeviceId, I dispose that object first, since nothing else will own it. The Bluetooth path that subscribes HidBle handlers before adding returns early as well.

The service probe blocks on BluetoothLEDevice.FromIdAsync and GetGattServicesAsync and never releases either result. Every probe of a watcher candidate leaves a device handle and its service objects alive. That can hold connections and is probably why repeated scans get slower. I declare the device with using. I pull the service list into a local and wrap the loop in try/finally so each GattDeviceService is disposed. The early return true on a matching UUID still passes through the finally, so the 0xAEE0 result that marks a Remote is unchanged, and a match on any other listed id still leaves the type as Ring. The blocking .Result calls stay as they are. That is a separate concern.

Edge cases: a path that is null or was removed between listing and selection now takes the early return in ChangeToNolock instead of leaving a half-switched state. A device reported by two watchers is announced and initialised once. An empty service list simply falls through to false.

For tests, most of this touches live hardware, so the most useful check is ChangeToNolock with an unknown path. It should leave ActivatePath as it was and send no DEVICE_CHANGE. If the device list can be seeded, a second add of the same key should produce one DEVICE_REFRESH and one activation, not two. The probe's disposal is best verified by hand.